Tapping retry after a failed load restarts from drinks and never fetches the versions again. The versions list is cleared on retry too, so it ends up empty. Retry should refetch everything, starting with versions, so every list is filled again.

Right now Reintentar calls BorrarDatos and then starts the chain at the drinks request, using UrlBebidas and RequestBebidas. The summary says this keeps the version numbers read on the first run. BorrarDatos clears ListVersiones as well, though, and its comment admits that a retry does not fetch it again. After a retry, the version data is empty. And if the first run failed at the versions step, versions were never loaded at all.

The simplest consistent fix is to start the retry where a normal load starts: the versions request, using UrlVersiones and RequestVersiones. I'm not going to stop clearing ListVersiones instead. That would keep stale or missing versions and break the rule of never mixing old and new data. I'll update both doc comments to match. I still need to check that RequestVersiones continues on to drinks the way the first run does. A test should check that after a retry, ListVersiones is filled again and the chain goes on to drinks.